When buying a robot stat upgrade, the shop prices it from that one stat's own level. Hit points, speed and damage all draw on one shared pool of modification levels. So the price should grow with every upgrade already bought, and both the money check and the confirm dialog should show that same amount.

Today the confirm path for a stat upgrade checks that id is within statsLvl. It then passes data.statsLvl[id] + 1 to GetRobotStatPrice, both for the NotHaveMoney check and for the coloured price text in the confirm question. RobotData treats the three stats as sharing modification points, up to modMaxLvl. Its calculateStatValue takes a modification level, not a per-stat level. So pricing by a single stat makes the second stat's first upgrade cost the same as the first stat's, which is wrong.

I use the summed level, GetRobotModLvl + 1, in both places so the check and the dialog agree. I keep the bounds check on id, since it still guards the stat name and the later purchase. The code that actually charges and raises the level probably needs the same summed value, and still needs a look. A test should pin down that after upgrading stat 0, the price shown for stat 1 is GetRobotStatPrice(2).